Device availability is described by several different status enums across the audio code, each with its own names for a usable device. Catalogs, routing and the IO config view all need to agree on what counts as usable, so every component should report and check status in one shared vocabulary.

Today the ASIO availability catalog clamps the input and output channel counts to zero or more. It treats a driver as openable only when the channel query succeeded and both counts are above zero. It then maps that result to AudioDeviceStatus.Ok or AudioDeviceStatus.NotConfigured. Elsewhere the same idea is spelled AudioEndpointAvailabilityStatus.Available, ChannelUiStatus.Available or AudioDeviceStatus.Active. I am moving all of these onto AudioDeviceStatus, using OK for a usable device and NC for a device that lacks capability. This catalog has to emit those member names, and its comment should describe NC rather than NotConfigured. I am not adding a mapping layer between the old enums, because that would keep several vocabularies alive.

The openability logic stays the same. A driver with inputs but no outputs, or the reverse, is still NC even after a successful query, and the "no_channels" reason text is kept. AsioDriverAvailability.IsOk has to compare against OK, and the operator catalog, routing helper and view model filters need the same switch. Any remaining references to the old members probably need a look too. A test should confirm three things: OK appears only when the query succeeds and both counts are positive, NC appears for one-sided or failed queries, and IsOk still requires CanOpen as well.